When a user picks a new font for the file list, or the saved font is applied at startup, the grid's cells do not reliably show that font. The chosen file list font should actually appear in the cells, both right after choosing it and after a restart.

Right now both the font dialog handler and the settings load assign the font only to grdFiles.Font. A DataGridView takes its cell font from DefaultCellStyle, and it falls back to the control's Font only when that style has no font of its own. If DefaultCellStyle.Font is already set, probably from the designer or an earlier style change, setting Font on the control does not change the cells. I'll set DefaultCellStyle.Font to the same font in both places. That makes the cells follow the choice whatever the style held before. I'll keep the control Font assignment too, since SharedGrid.SetDefaultRowHeight and other code may read it.

I still need to check that the select-files form, which is updated in the same handler, gets its own cell style updated as well. A test should set a font through the load path and assert that DefaultCellStyle.Font matches the stored FileListFont.